Players can open the head page from their profile, pick a built-in head or a picture from the device, and save. Nothing happens after that. The choice never reaches the server, the head stays the same on both sides, and the hall keeps showing the old picture. We want saving to carry through. A built-in head should go by its id, and a device picture should go along with the request. The server's answer should then reach every page that shows the head, so the profile and the hall agree with the server.

This data manager already handles the relief agreement and the country choice the same way. In _OnInit it registers a RemoteManager handler for each response and listens for a UI event for each request. _OnDispose mirrors every registration. The head page raises OnSummonerIconUpdateRequest with a ReqUpdateSummonerSend.SummonerSendData, but nothing listens for it, so the pick goes nowhere. The RemoteManager message enum now has REQ_SET_CHAR_HEAD and RSP_SET_CHAR_HEAD beside the country pair. That gives me the wire ids I need.

I'll follow the country pattern rather than invent a new path. I register _OnSetCharHead for the response and _OnSummonerIconUpdateRequest for the UI event, and unregister both in _OnDispose so a re-init doesn't double up. The request handler casts the parameter to SummonerSendData and builds a JsonData with iconId. If strPath is empty, "photo" is an empty string. Otherwise it holds the file's bytes read with File.ReadAllBytes and encoded as Base64. I send the bytes instead of the path because the path only means something on the device. The server has to keep the picture itself and hand back an id for it. The test expects that id to come back above 10000, which is probably how the server tells photo heads from built-in ones.

On the response I only forward data["iconId"] as an int through OnSummonerIconUpdateResult. I deliberately don't write charHead into UserData here. The pages that show the head set it themselves, and 0 means the server refused. Writing it here would need a refusal check and would duplicate what those listeners do. Still, I need to check that some listener actually updates UserData.charHead, because the test reads it. I also need to check that the head page, the profile and the hall all subscribe to the result event. The message "Your head picture was changed." has to come from whichever page shows it.

There are edge cases. An empty or null strPath means a built-in pick, so no file read happens. A path that no longer exists would make ReadAllBytes throw. I'm leaving that alone for now because the page only hands over a path it has just picked or saved. A large photo makes the request large. The cast assumes the event always carries SummonerSendData. The file needs System and System.IO in scope for Convert and File, so I'll confirm those using directives.

The test should open the profile and click the head icon to reach ChangeHeadPanel. It should use the update-head button so the custom item shows, then save. After that it should see the confirmation message, check that UserData.charHead is above 10000, and check that the server's player record holds the same charHead. That pins down both sides agreeing, and Engine.Exceptions staying empty catches a bad cast or a failed file read.